The region selection form cannot yet be used for plain rectangle capture. There is no way to open it over the whole virtual screen with a screenshot I already hold, and nothing happens when the mouse moves. No rubber-band rectangle follows a drag, no magnifier tracks the cursor, and in window mode no hover frame marks the window under the mouse. The help box can also sit right under the cursor. I want a borderless, topmost overlay that lines up one to one with the screen. After the user confirms, the caller should be able to read the dragged rectangle, and every way of closing should give exactly one OK or Cancel result.

Today RegionSelectForm has a paint handler and a mouse-down handler that both depend on state the form never sets. The fields ptMouse, magRect, ptTop, handleRect, captureBox and anchor are read but never fed from mouse movement. OnPaint probably also relies on helpers for normalizing the rectangle and drawing the rounded frame, and those still need to exist. There is also no constructor that takes a captured image and places the form over the virtual screen. The form can show a screenshot but cannot act as an interactive selector.

I'll add a constructor that takes the image and keeps it in screenPict. It starts rectList as an empty list of WindowEnumerator.WindowEntry and makes the pens and a translucent black brush for dimming. The form is borderless, manually positioned at SystemInformation.VirtualScreen.Location and sized to the image, so client coordinates equal image coordinates. That is why SelectionRectangle can simply return ptMouse: the caller crops the image with it directly. The form is also topmost, has no taskbar entry, uses a cross cursor and is double-buffered. BringWindowToTop is called only on Win32NT. I'm keeping both modes in one form and leaving windowSorter as Nothing to mean rectangle mode. The other option is a separate form like frmSelectAWindow, but that would duplicate the paint code, the tooltip and the magnifier.

OnMouseMove branches on that. With a windowSorter, it converts the point to screen coordinates and asks WindowEnumerator.FindBestRectInList for the topmost window containing it. The lookup stays with the enumerator, which knows the Z order and skips minimized windows through GetScreenRectangle, instead of looping over entries inside the form. Without a windowSorter, a held left button stretches ptMouse from its anchor point, and the width and height may go negative. GetNormRect turns that into a proper rectangle for drawing. Whether the value SelectionRectangle hands back is normalized still needs a look in the mouse-up path, because callers will want a positive size.

The magnifier is 150x150 and sits 20 px below and to the right of the cursor. It flips to 170 px on the other side when it would cross the client's right or bottom edge. fAPressed, whose name is unclear, records whether the box ended up below the cursor, so the caption goes on the side facing the mouse. The tooltip box is sized once in InitializeToolTips with the same 12-pt fonts and margins OnPaint uses, and the fonts are disposed right away. It starts anchored at the top left. When the cursor enters it, the anchor toggles so the box jumps to the bottom right, and the hit test offsets the box to match. Any move then invalidates the form.

Closing needs care. UpdateSelection sets screenRect before Refresh, so the last paint shows only the screenshot. It then sets the DialogResult and closes. It returns early if screenRect is already set, so OnLostFocus firing during Close cannot turn an OK into a Cancel. DrawOptionsToolBar draws a 25-px outer and 15-px inner rounded band with a gradient. It fills the inside only when asked, so the same routine frames both the text box and the see-through selection, and it disposes every brush, pen, path and region.

For tests, I'd pin these down. A drag from bottom-right to top-left paints as the same rectangle as the reverse drag. The magnifier flips at each edge independently. Moving into the tooltip swaps its corner exactly once per entry. A cancel that comes after an OK leaves the result OK. In window mode, the hover frame picks the front window where windows overlap and never a minimized one. frmSelectAWindow has to move to WindowEnumerator as well.